The UI test helpers can answer a message box, but they cannot drive the Open and Save file dialogs, so the file-handling tests (save as, open, recent items) have no way to run. There is a second problem. If an answer leaves its window open, or a second modal window appears, the run hangs. The helpers should be able to fill a file dialog with a path and press its button, and a run must never hang on a stray modal window.

Today Modal starts a 100 ms timer. On the first tick that finds a visible modal form, it stops the timer, reads the message text (msgbox_text, or else the form's Text), and calls answer. Once seen is set, every later tick returns early. That works for a message box closed by a single press. A file dialog is different: typing a path and pressing Save may leave the dialog open, or raise a follow-up window such as an overwrite or not-found prompt. Nothing would close either one, so action() never returns. I will keep the timer running instead of stopping it. The first modal still gets the answer. After that I count ticks, and once the count passes 50 I close whatever modal is still open, so the run can go on.

For the dialogs themselves I am adding File(path, button). It sets the text of the dialog's drop-down-style ComboBox and presses the named button through the existing Press. Picking the box by DropDownStyle probably relies on how the dialog is laid out, and that still needs checking. The new file tests should pin this down: Save on an untitled document, opening two files in turn, and a click on a deleted recent item, which must return the message text.